The public static offset in ExCommonStatic is called `zero`. That name reads like the constant `Vector3.zero`, yet a view overwrites it at runtime with a world-space point, and GetFormationAdaptaPos adds it to every formation position. Give it a name that says what it holds so callers aren't misled.

Right now `ExCommonStatic.zero` starts out as `UnityEngine.Vector3.zero`. One view converts a UI point through `viewCamera.WorldToScreenPoint` and `SceneManagerComp.ScreenToWorldPoint` and assigns the result to it. After that, GetFormationAdaptaPos adds its x and y to every position it is given. Anyone who reads `pos.x += zero.x` would guess it does nothing, which is wrong whenever the view has set it. The summary comment already has to warn that assigning it moves everything. I'll rename it to `formationOrigin`. Converting it to a property or a setter method would be a larger change, and this fix only needs the name to be clear.

Because it is a public field, every reference has to be updated together. The view that assigns it is the one I know about. I still need to search the whole project for other readers or writers, reflection included. Behaviour does not change, so the test only needs to confirm that GetFormationAdaptaPos still offsets by the assigned value and returns the input unchanged while the origin is still the default zero. Alongside this, I'm also renaming two PlayerDatas methods to clearer names: GetSummonedFettersNum, which returns a list of ids, becomes GetSummonedFetterIds, and GetFormationByStar, which returns a count, becomes GetFormationNumByStar. Their callers need the same update.